When the condition order query fails (a missing user, missing data or a failed server reply), the error is logged but the waiting caller's callback is never invoked, so the caller waits indefinitely. Callers should always get a reply, an empty list when the query fails.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the ConditionOrderQueryConditionVO, and calls QueryConditionOrderInfo. If that query throws, control jumps straight to the outer catch. The outer catch logs the error, and the comment itself says the callback is then never invoked. Whoever registered CallBack never hears back. I want a query failure to still produce a reply. The caller cannot tell an empty result from a failure, but the log keeps the detail, and the caller is no longer stuck.

I will wrap only the QueryConditionOrderInfo call in its own try/catch. It logs the message through IssueMemoryData's IssueLogger, just as the outer catch probably does, and falls back to a new empty List<ConditionOrderInfo>. I do not move the callback into the outer catch. A bad cast there means there is no usable CallBack to call, so that outer handler stays as the last resort. An exception thrown by the callback itself also still goes to the outer catch. I will update the comment to match. A test should make the query throw and then check that the callback runs once with an empty list and that the error is logged.